The partial static class Scenes, which builds prefabs and levels in code, is harder to read than it should be. Its private static dictionary of particle effects is named like a public member, while the other private statics in the class use an m_ prefix. Generic collection types are also written out in full with their namespace every time they are used. I want this part of Scenes tidied so it matches the surrounding conventions and reads cleanly. Nothing about the prefabs it builds or how they are wired should change.

Today the class keeps two private statics named in the m_ style, m_ViewID and m_FlashText, plus a third, Effects, a readonly Dictionary<string, ParticleEffect>. Effects is filled in RegisterLevels with one ParticleEffect prefab for each name in the array "TransformFX", "PlayerHitFX", "PlayerDisconnectFX", "MuzzleFX", "ExplosionFX", "BulletHitFX". Later, inside the ParticleHandler setup, a loop over the same names reads the dictionary back and writes each entry into the handler field called "m_" + effect through reflection. Every generic collection in this part is written with its full name: System.Collections.Generic.Dictionary for the field, and System.Collections.Generic.List<(float, string)> for the animation event lists on the hunter's model ("Fire", "Grenade") and on the animator's "Blend Tree". The file has using System and using UnityEngine, but not the generic collections namespace.

Nothing is broken in behaviour. The problem is naming and noise. Effects looks like a public or constant member even though it is private mutable state, which doesn't match its neighbours. The long qualified type names make the event-list lines hard to scan.

My plan is to add using System.Collections.Generic at the top and use the short Dictionary and List names. I'll rename the field to m_Effects to match m_ViewID and m_FlashText. I could keep the qualified names and only rename, but the using directive is the obvious cleanup. The other names it brings in are the generic collection types and related types such as KeyValuePair and the comparers. Scenes is partial, so I should probably check that no other part of the class refers to Effects by name, because the rename touches every use. In the hunks I'm working in, those uses are the assignment in the prefab loop and the read in the ParticleHandler setup. A quick search of the project for the old name before building will settle it.

One thing must not change: the "m_" + effect string used for the reflection lookup into ParticleHandler. That string builds ParticleHandler's own field names, for example m_MuzzleFX. It has nothing to do with the dictionary's name, so renaming the dictionary must not touch it. The keys stay the same, so every key written in the registration loop is still present when the handler loop reads it.

No behavioural test is needed beyond what already holds. A build confirms the rename and the using directive compile. A test that runs the scene setup should still find each ParticleHandler effect field set to a non-null ParticleEffect. The hunter's "Fire" and "Grenade" event timings and the animator's "Blend Tree" footstep timings should be unchanged.